After a player revives, or the whole team restarts, an inductive drop skill that already fell keeps its old fall distance. It then behaves wrongly on the next attempt. It should begin each try from its initial position with no leftover fall progress.

SK_InductiveDrop puts the unit back at initPos, re-activates it and clears isCollision in both PlayerReviveRe and OnReGame (when Game.isAllPlayerDeath). OnEnter_Unit sets isCollision to true and isDrop to false after the base call. None of these paths touch dropDis. It probably builds up while the block falls, so a stale value carries into the next drop. The block could then start mid-fall or stop early, depending on how the update code reads dropDis.

The fix is to zero dropDis at the same points where the other state already resets. That means in both reset paths and in OnEnter_Unit, right after base.OnEnter_Unit, so a fresh trigger always measures from zero. I'd rather do that than clamp or recompute dropDis inside the fall logic, because it keeps all the reset state in one place. I still need to check where dropDis is accumulated and compared, to confirm zero is the right start value. A test should trigger a drop, let it fall partway, revive, re-trigger, and check the full fall distance is covered again. A whole-team restart should give the same result.